Some names in the business layer say something other than what the code does, and they make the code harder to read. In the file-name helper, the dictionary field is called a "list of file names", but it maps each requested name to the next counter to try. The " (n)" piece is called a prefix, but it goes after the base name and before the extension. Related code has leftover names of the same kind. The names should match what the values hold, and behaviour should not change at all.

The helper keeps one Dictionary<string, int> field named m_listFileNames. It is not a list. Each key is a requested file name, and each value is the counter to try next for that name. The public method reads the counter with TryGetValue and starts at 1 for a name it has not seen. It passes the counter by ref to GetCorrectFileName and stores the returned value back, either by indexer or by Add. In GetCorrectFileName, a local called strFilePrefix holds " (n)" when the counter is above 1, and is empty otherwise. The format string then puts it between strFileNameWithOutExtension and strFileExtension, so it is a suffix on the base name. Both names mislead anyone reading the counter logic.

I rename the field to m_fileNameCounters and the local to strFileSuffix. This is a pure rename. Every use of the field is in this class: TryGetValue, ContainsKey, the indexer set and Add. I update all of them, and the format call keeps its order and arguments exactly. It is a private field, so callers outside the class are not affected, though a build will confirm nothing else reaches it. I leave the ContainsKey-then-set-or-Add pattern alone and do not collapse it into a single indexer assignment. This pass is about names, not behaviour.

The same cleanup covers nearby files. A local with a leading underscore becomes allEnvironmentTypes, an unneeded @ escape on gmFile goes, an opaque loop variable i1 becomes key, fileHandled becomes progress, and isRootObjectWasRemoved becomes isRootObjectRemoved. No test should need changes. The existing behaviour worth pinning stays the same: with "a.txt" present the helper returns "a (2).txt", and a second request for the same name continues from the stored counter.